CheckForValidCharacters makes callers pass sOtherValidCharacters even when they allow no extra characters. New code that filters text gets longer because of it, filled with empty strings. Callers should be able to leave the argument out, and doing so should mean no extra valid characters.

CheckForValidCharacters in bb_utils takes six required parameters. The sixth is sOtherValidCharacters, and the optional ones follow it: bAddAnEOnSpecialConversion, sIllegalCharactersReplaced and bTransformXMLCharacters. Callers that only want letters, Norwegian characters or digits still have to write an empty string for the extra characters. The new matching code probably calls this helper, and it would be cleaner to stop after the digit flag. The fix is to make sOtherValidCharacters Optional with a default of "". In VB every parameter after an optional one must also be optional, and that already holds here, so nothing else in the signature needs to change. An overload is the other option, but it would add a second entry point for no gain.

Current callers pass the argument by position or by name, and both still compile. The body should still handle an empty sOtherValidCharacters exactly as an explicit "" did before, but I should check that it does nothing special when the value is empty. A test should pin down that calling with only the first five arguments returns the same result as passing "" explicitly.